Pressing OK in the settings dialog when one of the interval boxes is not a number reports an error, but the fields read before the bad one are still saved, and the dialog does not stay open. I want the dialog to stay open and nothing saved, so the user can fix the value.

Today the btnOK handler seems to copy values into session.Config one after another. With the username set to "ann", IntervalListMin set to "8" and IntervalDetailMin left empty, the error is reported with the "Searchcityclassifieds.com => btnOK: 3 - " prefix. But Username and IntervalListMin have already been written by then, so the config ends up half-updated. The form also probably still closes with an OK result.

I'll parse and check every box into locals first, and only assign to Config once all of them succeed. That keeps the existing catch and report path and its message unchanged. Cloning Config and rolling it back would also work, but it is more code for no gain. If a value fails, the form's DialogResult has to end up as None. If the button carries a designer DialogResult, I need to clear it on that path so the form does not close. The test should pin DialogResult.None, the reported error prefix, and that Username, IntervalListMin and IntervalDetailMin keep their defaults ("", 3 and 3).